The MDIStock2 event handlers are scattered across its partial class files with no clear grouping. The window-state timer handler sits among the stock-report menu handlers in this file. It should live with related window handling so the form's code is easier to navigate.

Timer2_Tick is in this partial file next to ProductosConStockMinimoOCeroToolStripMenuItem_Click. It runs once: it minimizes and then maximizes the form, clears TopMost, and stops Timer2. It has nothing to do with the stock menu items around it. Other MDIStock2 handlers are also being regrouped across the partial files, for example the window-layout items and the Cliente/Proveedor/Cobrador handlers. So the aim is grouping by concern, not any change in behaviour. I will take the handler out of this file and leave its body unchanged.

Because every part of MDIStock2 is one class, the handler must end up defined exactly once. A copy left in two files breaks the build. A copy in no file leaves Timer2 with nothing to stop it. I still need to check that the receiving partial file declares it with the same Handles Timer2.Tick. A manual check should confirm that the form still re-maximizes after startup and that TopMost is cleared afterwards.